The test rover file puts the same fix (RoverLat + 0.00003, RoverLon − 0.00004, RoverAlt + 3) on every epoch. A test therefore cannot tell whether each corrected point keeps its own original fix, or whether one fix, such as the last one, gets copied onto every point. I want the synthetic rover data to carry a fix that differs from epoch to epoch, with the final epoch landing exactly where it does today. The reference file should stay as it is. Then a test can check that the point before the last keeps its own fix.

Right now `Write` takes a fix latitude, longitude and altitude. Every epoch writes them unchanged into the "PG" record, and only the soltype changes: epochs with k >= epochs − 5 get `lastsoltype`, the rest get 1. So every rover epoch reports the same position. The existing assertion on `last.ec_original.lat` passes even if the code reading the file holds only one fix and gives it to every point. That kind of mix-up in the data is the thing I want to catch.

I'll give `Write` one more parameter, a per-epoch latitude drift. Each epoch's fix latitude becomes fixlat − (epochs − 1 − k) × wander. At k = epochs − 1 this is exactly fixlat, so the last epoch and the current assertions on it are untouched. Earlier epochs sit south and move north toward the final fix. I'll drift only the latitude. One axis is enough to make each epoch's fix distinct, and it keeps the check simple. The ranges are still computed from the true lat/lon/alt, so the correction target, `ec_corrected`, stays where it was. `WriteRef` passes 0, so the reference file is byte-for-byte what it was. `WriteRov` passes the drift.

The amount goes into a public constant `Wander`, 0.000001 degrees a step. That is roughly 0.1 m of latitude, which is small beside the few-metre offset already in the fix, and the test file can use the same constant rather than repeat the number. The doc comment on `WriteRov` should say the fixes move north an epoch at a time up to the last one.

The test to pin this down is the second-to-last corrected point: its `ec_original.lat` should be RoverLat + 0.00003 − Wander, to 9 decimal places. One thing to keep in mind: the corrected points have to line up with the last epochs as the test expects. The existing test asserts 10 corrections, and which epochs those are depends on the reading code, which I should check. If the pairing is off by one, the new assertion will fail and show it.